The float process value dependency names its arguments after the wrong things, and that makes it easy to wire up the wrong one. The argument it switches on is called "unit type" when it is really the internal channel. The one it calls "Channel" actually sets the number of decimal places. The "class" arguments are really unit selections such as length, level, temperature and a custom output unit. Please make the names and comments say what each argument is, so maintainers can add channels safely. Behaviour must stay exactly the same: same argument positions, same Unit texts, same formats.

The dependency reads argument 2 as an enumeration and switches on it twice. The first switch sets Unit, either from a localized resource string or from the Description of the current item of another enumeration argument. The second switch sets DisplayFormat and EditFormat. Today argument 2 is called Unittype, argument 1 is Channel, and arguments 0, 4, 5 and 8 are named TANK_LEVEL_Class, MEASURED_VALUE_CLASS_Class, MEASURING_DISTANCE_Class and DPV_Class. The summary and the inline comments repeat those names.

The names do not match how the code uses the values. Argument 1 is only read in the 32949 format case. There, its values 33132 to 33136 choose zero to four decimals at width 6, so it behaves as a decimal-places setting, not a channel. Argument 2 picks which measurement the value represents, which makes it the internal channel. The "class" arguments each supply a unit description. By their role they are the length unit (32856), the temperature unit (32885 and 33191), the level unit (32949) and a custom output unit (33121). I take those meanings from the device description, and I should check them against the parameter definitions before settling on the names. The local in case 33191 is called waterBottomItem even though it reads the same argument as 32885, which is another small trap. Someone extending this class would reasonably pick the wrong argument.

I'm limiting this to renaming the typed locals, the item locals and the comments. I'm not restructuring anything. The comments already point out that the two switches duplicate each other, and that cases 32885 and 33191 share a unit source. Merging them, or adding a default branch, would look cleaner. But either change alters behaviour: an unmatched channel currently leaves Unit and the formats untouched, and CheckArgument is called before each value is read. The task says behaviour must stay identical, so I leave the control flow alone. The only substantive edit is the names.

Here are the edge cases I need to keep intact. The indices must map exactly as before: 0 to the custom output unit, 1 to level decimal places, 2 to the internal channel, 4 to the length unit, 5 to the level unit and 8 to the temperature unit. Arguments 3, 6 and 7 are still only touched and discarded. Each CheckArgument must still come before the matching GetCurrentItem or Value read. The null-item branches must still log and leave Unit as it was. Those log messages are built from the argument's Tag, so their runtime text doesn't change, only the expression that names the variable. The cast through U16DataObject, and the null behaviour the comment describes, stays as it is.

The class summary and every comment that says "unit type", "Channel", TANK_LEVEL, DPV, MEASURING_DISTANCE or MEASURED_VALUE_CLASS need rewording to the new terms. That includes the note that the second switch repeats the first, and the note on the 32949 decimal mapping. No other file should need to change, because the arguments are reached by position and not by these local names. Still, I should search for anything that refers to this dependency's argument order and check it agrees with the new names.

A test should pin the observable results so the rename can be shown to be neutral. For each internal channel value, the expected Unit should be the resource text or the description of the right unit argument. Channel 32949 with decimal places 33132 to 33136 should give widths of 6 with 0 to 4 decimals, and any other decimal-places value should leave the formats unchanged. An unknown channel should leave everything untouched. A missing current item should keep the previous Unit. The test should also check that the argument read for 33121 is argument 0 and the one read for 32885 and 33191 is argument 8.